The local variable names in the reference-field column setup code are misleading. The template column set and its two columns are called "referencedType…", and the per-culture copy is called "referencedTypeCultureColumnSet". The names suggest the columns describe the referenced type. In fact they are the reference field's own instance-ID and type-ID columns, and the per-culture object is sometimes borrowed rather than cloned. I want these locals renamed so the code reads for what it does. Behaviour, column types, content descriptions, nullability and naming must stay exactly the same. This is a readability cleanup only.

When columns are needed, this code builds a template pair of database columns for the reference field: an Int64 column marked ReferencedInstanceID and, only when StoreReferenceTypes is set in the domain database options, an Int32 column marked ReferencedInstanceTypeID. Both become the Collected… variants when the field is the non-null owner of a value type collection, and both take the field's Nullable. They are wrapped in a ReferenceFieldColumnSet. Then, per culture, the code either clones that template, assigns culture, relation descriptor, generated names and table, or borrows an existing set from ColumnSets. Either way it calls CreateViewColumns on the result.

The locals are named referencedTypeIdColumn, referencedTypeTypeIdColumn, referencedTypeColumnSet and referencedTypeCultureColumnSet. That framing is wrong. These columns hold the referenced instance's ID and type ID; they are not a description of the referenced type. "referencedTypeTypeIdColumn" in particular is hard to parse. The per-culture variable is also not always culture-specific, because in the borrowed branch it is just ColumnSets indexed by culture.Index or 0. The names make readers look for a type-level meaning that isn't there.

I'll rename to idColumn and typeIdColumn, which match the IdColumn and TypeIdColumn properties already read on ReferenceFieldColumnSet. The template becomes baseColumnSet, which says it is the thing cloned. The per-culture set becomes columnSet, which stays neutral between the cloned and borrowed cases. An alternative would be to pull the column construction into a helper method. That would change structure and invite behavioural drift, and the request is only about clarity, so I'll keep it to renames and leave the comments as they are, since they already describe the ID and TypeID columns correctly.

The edge cases are about not changing anything by accident. typeIdColumn must still start as null and stay null without StoreReferenceTypes, and the null check before setting TypeIdColumn.Table must stay. The ContentDescription override for the value-type-collection owner has to remain on both columns, under the same condition using valueTypeCollectionField. baseColumnSet is only assigned when needColumns is true and only dereferenced inside the needColumns branch, the same as now. Because the scope is local, the new names must not shadow fields or other locals in the method. I'll check that nothing else in the method, outside the part I'm editing, already uses idColumn, typeIdColumn, baseColumnSet or columnSet.

Nothing else has to change. These are method locals, so no other member or file refers to them. The m_columnSets assignment, the table and view lookups, and the interface branch that follows keep their logic. I should still scan the rest of the method for any later use of the old names, because a missed one would fail to compile rather than fail silently.

For testing, existing model-building tests should pass unchanged. If coverage is thin, a test should build a domain with a reference field, both with and without StoreReferenceTypes, and with a translatable field across several cultures. It should assert the generated column names, SQL types (Int64 and Int32), content descriptions (including the Collected variants for a non-null value type collection owner), nullability and view columns. Those should be identical before and after the rename.